The statistics wrapper classes are named V5Vidyo…Cli, but their constructors, pointer casts and comments still refer to the native structures as V5Dalmevel…, and the docs mention the "Dalmevel" id and "Dalmevel Video Router". The naming should be Vidyo throughout, matching the native structure names the wrapper library uses, so the code builds against them and reads consistently.

The constructor of V5VidyoUserStatisticsInfoCli takes a V5DalmevelUserStatisticsInfo pointer. It reads host at offset 0, id at 24, port at 48 and serviceType at 64. It builds roomStats from a list at 52, which it reaches through a V5DalmevelUserStatisticsInfo cast and then a std.ga cast for Module1.ecw. The only problem is naming. The native structures are probably exposed as V5Vidyo… now, so every place that still names the Dalmevel type has to follow. Those places are the parameter type, the cast inside the room-list block and the comments. I am only renaming. I am not touching the offsets, the Module1 helpers (dta, ecw) or the std casts, because the memory layout is unchanged and changing the reading logic would mix a risky change into a rename.

The same rename has to happen in the sibling wrappers for speaker, microphone, video source, renderer streams and conference statistics. In V5ConferenceStatisticsInfoCli I cast to V5VidyoStatisticsInfo and V5VidyoDynamicParticipantOrderInfo at offset 424. Any other file still naming a Dalmevel type needs a search too. A test should build each wrapper from a populated native structure and confirm the fields come out the same: host, id, port, serviceType and the roomStats length, including an empty list.